Several volume and ratio calculations in the CATS adapter cast both operands to double when one cast is enough. The extra casts clutter the code and hide what the expression means. The code should be tidied so each division reads plainly and still gives exactly the same results.

In the match-detail mapping, QtyDisplay and IncrementDisplay divide m_nVolume and m_nIncrePosition by pankouFormat.VolUnit, with both sides cast to double before rounding to zero decimals and casting to int. Only the divisor needs the cast, because C# widens the other operand to double once either side is double. So dropping the numerator cast leaves the arithmetic exactly as it is and makes it plain that this is floating-point division, not integer division. The HSL turnover-rate line elsewhere has the same doubled cast and gets the same treatment.

I keep the cast on the divisor instead of the numerator, so every site follows one convention. A possible edge case is a numerator of a type whose implicit widening differs from an explicit cast. This probably doesn't apply to these volume fields, but the field types deserve a quick check. A test should pin down that QtyDisplay and IncrementDisplay round the same as before, for example for non-multiples of VolUnit and for negative increments.